MoveState does not yet satisfy the full animation-state contract. The player cannot ask it for its name, playback status, normalized time, weight, next state or blend duration, so it cannot be driven or blended like the other states. It needs to answer all of these.

MoveState is a MonoBehaviour that implements IAnimationState, but today it only has stubs like SetLayer. The interface now also asks for GetName, UpdateState, GetBlendTime, IsPlaying, GetNormalizedTime, GetNextState and GetCurrentWeight, and ClipState, TransitionState and AimState are being given the same set. MoveState already keeps the data these need: stateName, blendData, defaultBlendtime, mEnabled, mNormalizedTime and mWeight. So most methods can simply return the matching field.

A move state loops in place, so UpdateState returns this and GetNextState returns null. For GetBlendTime I follow ClipState: search blendData for an entry whose from matches the previous state's name, and use defaultBlendtime when none matches or when there is no previous state. Guarding the null previousState matters because it is the first play. I want a test that checks a matching blend entry, a miss, and a null argument. The field is spelled defaultBlendtime here, unlike ClipState's defaultBlendTime, so I keep it as it is. Array.Find probably needs using System, which I still need to check.